The interaction panel's friend actions crash when the other user's profile data is not loaded. Analytics building reads whether the user is a bot. Adding someone, or sending a friend request, also reads their display name and friend-request privacy. All of these dereference the user data without checking for null. The result is an exception, so no feedback message appears and the action flow breaks. The panel should keep working without that data: use the known name of the other user and fall back to other available info for the privacy check.

Today this component reads `userData.Bot`, `userData.DisplayName` and `userData.FriendRequestsFrom` directly. The first is in the dictionary that includes "isBot" and "item". The others are in the add-friend path: the accept-request success callback, the privacy check that shows the `FriendRequestDisabled` tooltip, and the send-request success callback. When `userData` has not been fetched, each of these throws a null reference. In the callbacks that means the success feedback never shows, even though the friend operation itself may have gone through.

I'll guard each access in place instead of bailing out early. An early return would block adding a friend just because profile data is missing, and the add flow apparently only needs `userId`. For "isBot" I'll treat missing data as not a bot. For the feedback text I'll fall back to `UIInteractionHUD.OtherUserName`, which probably holds the name shown in the HUD. For the privacy check I'll ask `FriendsManager.GetPerson(userId)` for its `UserEntry.FriendRequestFrom`, using null-conditional access so an unknown person simply isn't treated as "Nobody". The request is then attempted and the server decides. I still need to confirm that `UserEntry` can't itself be null whenever a person exists. I also need to check that `OtherUserName` is populated in this context and not left empty.

Tests should cover a null `userData` in four places. Analytics should report isBot false. Both success callbacks should show feedback using the HUD name. The tooltip should appear only when the friends-manager entry says Nobody. Behaviour with non-null `userData` must be unchanged.